When native code deletes an object whose wrapper is Unmanaged, the Destruction life cycle event fails a check, as if an invariant were broken. For Unmanaged wrappers this is a normal, expected event. Instead, it should be logged at debug level, and the wrapper should end up unbound, no longer pointing at freed native memory.

The wrapper's GC handle also leaks. This happens when a constructor's native call fails and finalization is suppressed, and when the wrapper is torn down. Every wrapper class needs the same fix.

Today the life cycle callback in each wrapper class switches on `_memoryPolicy` when it receives `LifeCycleEvent.Destruction`. Managed and Unbound fail `CheckHelpers.Check`. Owned is logged and returns 0 on runtime major version 4 or lower, and fails the check on later runtimes. Unmanaged also fails the check with the "references to object may still exist" message.

For an Unmanaged wrapper that is the wrong reading. The native side owns such an object, so the native side deleting it is a legitimate outcome. It should not be reported as an error. What matters is that the wrapper stops holding the now-dangling pointer.

So in the Unmanaged branch I log a debug message instead of failing. I then set the wrapper's `_memoryPolicy` to `Unbound` and zero `_internalValue`. I prefer this to only downgrading the check to a log line, because that would leave a live wrapper pointing at freed memory. Moving it to Unbound reuses a state the code already handles, so any later Destruction for that wrapper would go through the Unbound branch.

The surrounding comments currently say every policy treats Destruction as an error. The Owned comment says later runtimes fail "like the other policies". Both become inaccurate, so I reword them to single out Unmanaged and to name Managed and Unbound explicitly.

The second problem is the wrapper's `_gcHandle`. Every constructor checks the native call's result code in a try/catch. On failure the catch calls `GC.SuppressFinalize(this)` and rethrows. Since the finalizer will then never run, nothing else frees a handle that was allocated before the failure. I free it in each of those catch blocks, guarded by `IsAllocated`, because the handle is probably not always allocated at the point the call throws.

The teardown routine that switches on the memory policy also never frees the handle. I add a free after that switch, inside its try. I take `objectAssignerLock` around it. The callback probably resolves wrappers through that handle under the same lock, and freeing it without the lock could race with a concurrent life cycle event. The `IsAllocated` guard keeps this idempotent if teardown runs more than once or after a constructor already freed it.

This file is one of many wrapper classes built on the same pattern. EMovingAverage, EBarCode, EMergerParameters and ELine all carry the same Unmanaged branch, constructor catch blocks and teardown. Each needs the identical edit, adapted to its local variable name (`thiss`, `obj`, `existingWrapper`, `currentNative`). The remaining wrapper classes still need a look to confirm they get it too.

Tests should cover three things:
- Obtain an Unmanaged wrapper, for example an EWedge handed out by native code, then trigger native deletion. The callback should report success, and the wrapper should be Unbound with a zero internal value.
- Make a constructor fail, for instance with an argument that makes the native constructor return an error. The handle should not stay allocated.
- Tear down a normally constructed wrapper. The handle should be freed, and a second teardown should not throw.

Managed, Owned and Unbound should still fail the check on Destruction exactly as before, so a regression test should pin that down as well.